The transcript store still carries a private page loader for session history, covering both newest-first and oldest-first paging with floor-aware cursors. A sibling part of the same class carries a public model-context read. As far as I can tell, nothing uses either of them any more. Keeping them means more code to read and maintain, and they could drift from the paging and context behaviour that callers actually rely on. I want both removed. The build should stay clean and all live transcript and context reads should behave exactly as before.

LoadPageAsync turns a TranscriptPageDto into a slice of HistoryNodeRow plus an optional next sequence. In newest-first mode it starts from BeforeSequence minus one, capped at head.Position. It returns an empty page with no cursor when that start is negative or below head.Floor. Otherwise it finds the ancestor at that position, walks up to page.Limit nodes, and reverses them. In oldest-first mode it starts at the larger of AfterSequence plus one and the floor, and returns empty if that is past the tip. It ends at the smaller of start plus limit minus one and the position, and sets a cursor only while rows remain above. ModelContextAsync in the other part of the class loads an owned context and the owner's current context id, and returns an empty result when the context is missing or foreign.

I am deleting these rather than tidying them because they are probably dead. Before removing them I need to search for references. LoadPageAsync is private, so only this class could call it. ModelContextAsync is public, so I have to check the service layer and any tests for callers. After the deletion, the helpers these methods leaned on may have no other users: AncestorAtAsync, WalkAsync, Broken, PathResponsesAsync, StateAsync, and types like ModelContextRows. Each one needs a look, and I will remove any that become unreferenced rather than leave new dead code behind.

There is no new behaviour to test. The check is that the solution compiles and the existing tests for whatever live path serves transcript pages and model context still pass. If any test called ModelContextAsync directly, it should move to the surviving entry point or be dropped.